The achievement helpers and similar enum-extension classes are full of explicit casts that do nothing. There are `(long)` casts on int values where a long is already expected, and `(object)` casts on strings passed to `Debug.LogError` or on arguments passed to `string.Format`. They make simple lines harder to read and hide the intent. I want these casts cleaned out across the affected classes without changing any behaviour. Return values, log messages and formatted strings must come out exactly as before.

In `GetCurrentValue`, the encounter and encounter-choice branches parse an int id from the enum name. They return `0L` when the id is not in `CompletedEncounters` or `CompletedEncounterChoices`, and otherwise return the id with an explicit `(long)` cast. The default branches of `GetCurrentValue` and the Google Play id lookup log through `Debug.LogError((object) (...))`. Neither kind of cast changes anything. The conditional already has a `long` operand in `0L`, so the int branch widens implicitly to long. `Debug.LogError` takes an object, and a string converts to that implicitly. Dropping both casts compiles to the same result and reads far better.

I am only removing casts, not rewriting the branches. I could collapse the encounter cases into a shared helper, but that is a separate refactor and would widen the change's risk. The one thing to check is the ternary's type. With `0L` on one side and an int on the other, the expression is long, so the value and the threshold comparison are unchanged. The log message text, the `return 0` after the unknown-type error, and the empty string for unmapped Google Play ids all stay as they are.

The same pattern appears in sibling classes and gets the same treatment. Those are the error logs in the release-type helper, where the `return ""` remains, and in the auction-type helper, where the `throw new UnityException()` remains, and the `(object)` casts on `string.Format` arguments in the `ToString` overrides of `BaseItem` and `BaseShop`. Value types there box implicitly, so the formatted output is identical. A test should confirm that `GetCurrentValue` still returns 0 for an uncompleted encounter and exactly the id once it is completed. It should also confirm that the `ToString` output of an item and a shop matches the previous strings.